In the shared button factory, two local names misdescribe what they hold. The hover background colour is called `comoDefecto` ("as default"), and the text foreground colour shared by all three states is called `fondo` ("background"). A reader checking why a button looks wrong on hover or press is sent down the wrong path. Both names should say what the value is used for, and rendering should stay exactly as it is.

The button builder picks colours from the `peligro` flag. `pulsado` is the pressed colour. The variable named `comoDefecto` holds the pointer-over colour: RojoHondo in danger mode and VerdeClaro otherwise. It feeds ButtonBackgroundPointerOver and ButtonBorderBrushPointerOver, not the resting state. The resting state takes Rojo or Verde directly in the resource table. The variable named `fondo` holds White or Texto and is assigned to the three ButtonForeground keys, so calling it "background" contradicts its use. The nearby comments already describe a hover colour and a single foreground. Only the names are out of step.

I'll rename them to `alPasar` and `primerPlano`. I'm not restructuring the table or adding constants, because the problem is readability and no behaviour changes. The rename also matches the naming cleanup happening in other files, such as `hijos`, `menu` and `casilla`. Every reference is local to this method, so nothing else needs updating. No new test is needed. Any existing visual check should still see the same brushes for each key in both modes.